Opening a mailto link that has no address before "?", such as "mailto:?subject=x", currently throws an ArgumentException instead of producing a draft. Such links are valid, so they should yield a message with no recipients while still keeping the subject and other parameters.

Right now, once params_to is filled from the unescaped part before "?", the parser throws ArgumentException("mailAddr") if it is null or whitespace. That makes a legitimate link like "mailto:?subject=x" fail outright, even though the user only wants a draft with the subject filled in. The cause is just that guard. Dropping it alone would not be enough, because params_to.Split(';') would then run on a null or blank value. So I plan to wrap the split-and-add loop in a not-null-or-whitespace check. ToRecipients should still be set to the list, which is empty in this case rather than null. That keeps it different from the "-mailto" path, where the test expects ToRecipients to be null. Splitting on ";" with no trimming or validation stays as it is.

The existing test asserts that a throw happens, so it has to change. It should now check that ToRecipients is empty and that Subject is "x". The cc handling that follows already guards itself with IsNullOrWhiteSpace.